Validating pending benefits never acts on what the individual issuance and adjustment checks report. The issuance and adjustment validation-result enums each carry two overlapping sets of names: Valid, StructureError, BenefitError and FlagError, plus an older set (Ignore, NotFound, OkToSave and either OkToSaveSentandFutureIssuanceInd or ReadCard). The service branches on the older names. A broken last issuance should be rolled back, missing flags should be set, and benefit mismatches should go to the host. Each enum should keep only the four current results, and the shell's validate command should show the last issuance before and after a run.

Today ValidateIssuances and ValidateAdjustments get one combined result from CheckLastIssuance and CheckAdjustments, then branch on it. Ignore removes the offending record and reports Rollback, or RollbackFailFurther if the save fails. OkToSaveSentandFutureIssuanceInd sets issuance flags. ReadCard sets adjustment flags and still reports Rollback. OkToSave leads into the online host check, which runs when SysParams.IsDeliveryModeOnline is set and the service is not InDisconnectedMode. Both combiners start from NotFound and rank Ignore above OkToSave, OkToSave above the flag-type result, and that above NotFound.

The enum declarations list Valid, StructureError, BenefitError and FlagError first, with the older names after them. I still need to confirm what IssuanceToValidate.ValidateIssuance and AdjustmentToValidate.ValidateAdjustment actually return. If they return the first four names, as the order suggests, then no case in either combiner ever matches. The result stays NotFound, so neither switch fires and the host check is skipped. The service would then skip every problem it is meant to fix. Keeping two vocabularies for one concept is the cause, whichever side is stale.

I could add a translation in the combiners from the current names to the old ones. That keeps eight members where four mean something, and the mismatch can come back. Instead I collapse each enum to its first four members and rename every use in this service. NotFound becomes Valid, Ignore becomes StructureError, and OkToSave becomes BenefitError. Both OkToSaveSentandFutureIssuanceInd and ReadCard become FlagError. Deleting the old members makes the compiler report any caller I miss elsewhere in the project. The precedence stays as it was: StructureError, then BenefitError, then FlagError, then Valid. The doc comments on the two combiners and the inline comments in ValidateAdjustments should use the new names. CheckAdjustments no longer needs the note about ReadCard standing in for the sent-and-future result.

The behaviour of each branch must not move. An issuance FlagError still reports NoChange, or FailureNotHandled if the save fails. An adjustment FlagError still reports Rollback or RollbackFailFurther. In the 1000 status case, whichOne is still assumed non-null, because BenefitError is only returned together with the adjustment that produced it. When every item is Valid, the combined result is Valid and none of the branches run, just as NotFound behaved before. Mixed results need care, for example BenefitError followed by StructureError, which must still end in StructureError.

To exercise the service the way the host screen does, the shell's validate command should publish OnValidateBenefits with the benefit family dataset and the current card number, and print the returned string. It should not call IPendingBenefitValidationEBTService.Validate directly. It should also print the last issue date's issuances before and after the run: type, send date and file, and unique issuance numbers. That makes a rollback or flag change visible. Because the file-backed data module does not stamp new issuance rows the way the database does, it should set InsertDt on new card and participant issuances at save time. Whether validation depends on InsertDt still needs a look.

Tests should pin down each mapping. A StructureError on the last issuance removes it and yields Rollback. FlagError alone sets flags and yields NoChange for issuances but Rollback for adjustments. BenefitError reaches the host path when online. Precedence across mixed lists must hold, all-Valid input must yield no change, and whichOne must point at the adjustment behind the winning result.